When tagged values are saved and restored around a URML migration, elements nested inside other elements, and the connectors attached to those nested elements, do not get their saved tags back. Tag deletion during cleanup also goes through the wrong collection. Nested model parts should come through migration intact.

Today RestoreTaggedValuesToElement walks the element's own tagged values and writes back any value found in savedTaggedValues under the key ElementGUID + "::" + tag name. It never descends into element.Elements, so children of an element, such as parts nested inside the brake in the test model, keep whatever the migration left on them. The same gap exists in the version-number setter in another file, and I'm closing it there with the same pattern. Separately, the cleanup loop deletes through element.TaggedValuesEx while the index it uses probably refers to element.TaggedValues. I'm switching the delete to TaggedValues so the right tag goes and the i-- step-back stays consistent.

For the fix, I'm recursing over element.Elements and restoring each child's connectors through RestoreTaggedValuesToConnector. Recursion reaches any depth. A connector between two nested elements may get restored once from each end, but that only rewrites the same saved value. The test should assert that a Detail connector between two nested elements reads back "create Straight" for type and _lineStyle.